When a sales quote with the status "lost" or "archived" is inserted through the Object Model document insertor, the status is not mapped, so the quote cannot be stored with it. The OM path should store these two statuses the way the TorveVia path already does, so both insertion routes give the same DO_Statut for the same quote.

Today the OM status map in LibraryOM100CV8 has entries only for Saisie, Confirme and Accepte, paired with DocumentStatutBrouillard, DocumentStatutValide and DocumentStatutAccepte. Perdu and Archive have no entry, so DocumentInsertorOM probably cannot set a status for them. The comment says the intent is to follow TorveVia's StatutMapper. The DocumentStatutType member names do not match their meaning by value, which is why the table pairs by position. I add Perdu to DocumentStatutTransforme and Archive to DocumentStatutAssocie, matching their place in that enum. The comment then covers every status. The commented-out Attente, Valide and Transforme pairs stay as they are, because this enum has no member for them.

The test should pin the stored value, not only check that the insert runs. It should insert a DevisVente for BIJOUXPLUS once with Perdu and once with Archive, read DO_Statut from F_DOCENTETE for DO_Type 0 and the returned piece, and assert it equals the integer value of the StatutDocument. That confirms the positional pairing reaches the database with the right number.